Several see-through tests repeat the same boilerplate to give a solid a non-convex mesh collider in place of its box collider. The tent test and the beam/floor test each copy it. The wanted outcome is a single shared way to do this swap, so the tests stay short and cannot drift apart.

Right now the tent test builds a solid with Scene.Solid. It then destroys the BoxCollider, adds a MeshCollider and gives it a new Mesh whose bounds come from the MeshRenderer's localBounds. The beam/floor test does the same thing inside a loop over a List. These are two copies of one idea, and each new test that needs a non-convex collider would make another. I'm putting the swap into a shared static helper that sits next to the other test helpers such as DitherAlpha and IsFaded. It returns the GameObject it is given, so a call can wrap Scene.Solid inline and the tests get a named variable directly. That is cleaner than keeping the List and indexing into it.

The behaviour must stay identical. The helper destroys the same BoxCollider and assigns a mesh built from the same localBounds, so the tent assertion on ShadowCastingMode.ShadowsOnly should still hold. The beam/floor test gets the same rewrite, which lets it drop its System.Collections.Generic import. The floor's scale is already (1,1,1), so writing it as Vector3.one changes nothing. No new test is needed, because the existing assertions already pin the behaviour down.